The driver working-time reports are full of explicit casts that no longer say anything. Each text key taken from the `a.bm` accessors is wrapped in `(string)`, and each read of a result's `NocniSmeny` night-shift collection is cast to `AetrIntervals` before `.Items` is read. These casts make the report code noisy and hard to review, and they hide the real types of the values. I want the reports to read those values directly, with their declared types. Every report's output, row layout, filtering and click handling must stay exactly as it is today.

In this report every key or name comes from a call on `a.bm`. It is passed through `(string)` in the `ReportID` and `WorkGroups` overrides, in the header options built from `ReportID` plus a suffix, in the `bbPropertyComparer` sort key, and in the norm-name checks against `preActResult` and `postActResult`. The same cast appears on the segment and night category keys given to `Items.Sum` and `GetIntervalsSum`, on the `REPParams.GetParam` lookups, and on the item names tested in `GetImage` and `ActiveItemClicked`. Other calls on `a.bm`, such as those passed to `SetValue` and `AddBlock`, already have no cast. I read that as a sign the accessors return strings, so the casts carry nothing. The night-interval code also casts `postActResult.NocniSmeny` to `AetrIntervals` before it reads `.Items`. That cast only pays off if the property returns something less specific.

My plan is to drop the casts and have the types do the work. The key accessors should probably be declared to return `string`, and `NocniSmeny` should probably be typed as `AetrIntervals`. I have to confirm both declarations before I edit this report. The same casting pattern appears in `r017AllPDNight` and in several other report classes, and all of them read `NocniSmeny` in the same way. They should change together so the reports stay consistent. Otherwise a leftover cast on a type that has been narrowed only turns into a redundant-cast warning.

The risk I care about most is comparison meaning. In `ActiveItemClicked`, in `GetImage` and in the norm-name checks, the code compares with `==` and `!=`. With the cast, C# uses the string operator and compares values. If an accessor still returned `object` and I removed the cast, the comparison would become a reference check. It would still compile, and the click handlers and the excluded-norm checks would then quietly stop matching. So I check the declared return type of each accessor I touch, not only one sample. Concatenation with `ReportID` is not at risk either way, because `+` with a string operand concatenates. I would still rather the types be exact.

I am deliberately not adding `as` casts, helper wrappers or `ToString()` calls. Those would keep the noise and add null-handling that means something different. Where a cast is still needed, because a value truly comes back as something less specific, the cast should stay until that type is fixed. `REPLNG` is a case like this: `ReportName` still casts `REPLNG.r018AllPD`, and I leave those casts alone.

The edge cases are null and shape. If `NocniSmeny` can be null, the cast gave no protection against that, so dropping it changes nothing there. If the property were typed as a base or interface without `Items`, the edit would not compile, and I would notice at once. The branch structure stays as it is. The pre-result branch fills `segmentBreaks` from `BePrestavky`, and the fallback sets it to zero. Night time goes to `shiftNight` or to `plainNight`, never to both. The skip rule still requires a non-positive total and a set option.

A test should build the report for a driver with and without a pre-norm result, and with and without a post result, and check that the segment sums, breaks and night values match the current output. It should also check that `ActiveItemClicked` still sends each known item name to `XText`, `XCheck`, `XSet` or `XHelp`. It should confirm that `GetImage` still returns the header icon for its name, and that `ReportID` and `WorkGroups` return the same strings as before.